When the SCARA robot is selected, the circles drawn for the arm's reach and its near-unreachable zone appear in the wrong place on the graph. They do not line up with the rest of what is drawn. They should be centred on the arm's actual origin, so the reach shown on screen is trustworthy.

Today the SCARA branch takes the point from scara.get_origin_xy. The comment says that point is already in screen orientation, with y pointing down. The code then maps it to the canvas by hand: it adds Line.FIELD_RANGE to each coordinate and multiplies by GRAPH_SCALE. That hand mapping probably differs from what toCanvas does for everything else drawn, most likely in how y is flipped, so the reach circles drift away from the drawn arm. Writing another custom formula would risk drifting again. I would rather turn y back to the field convention by negating it, then pass the point through toCanvas, so the same mapping as other elements applies.

Both circles use the same centre, o, so both are fixed together. The radii still come from l and getNearUnreachableRadius times GRAPH_SCALE and stay as they are. I still need to confirm what toCanvas does with y. A good test places the arm origin off-centre, with a nonzero y, and checks that the circle centre matches the canvas position of the arm's base.